The field getters on SinglePopHelp (BackButton, DefaultButtonSelected, ControllerSelectable) name their locals intPtr and intPtr2. Those names don't tell a reader which one is the address of the field slot and which one is the object pointer read out of it. That matters because the getters are pure pointer arithmetic plus an unsafe dereference. The locals should read clearly at a glance, in line with the naming being adopted in other wrapper classes. Behaviour has to stay exactly as it is: the same null mapping, a new wrapper on every read, and the same list semantics.

Each of the three getters does the same thing. It takes this object's native pointer, adds the offset returned by il2cpp_field_get_offset for that field's NativeFieldInfoPtr, and dereferences that address as an IntPtr. It returns null if the pointer is IntPtr.Zero. Otherwise it constructs a new wrapper around the pointer: UiElement for BackButton and DefaultButtonSelected, and Il2CppSystem.Collections.Generic.List<UiElement> for ControllerSelectable. The difficulty is only in the reading. intPtr is the address of the slot and intPtr2 is the value held in it, but nothing in the names says so, and the comments around them describe "the field" and "a zero pointer" without saying which local is meant.

I'm renaming intPtr to fieldPointer and intPtr2 to value. The other wrapper classes are moving to these same two names: TabGroup's field getters use exactly fieldPointer and value, and the method stubs in CustomPlayerMenu use exc for the exception out-parameter and args for the stackalloc argument array. Keeping one vocabulary across all the generated wrappers is worth more than picking names that suit this file best. I'm deliberately not also collapsing the if/else into a ternary, as TabGroup does, and not factoring the repeated read into a shared helper. Either would be a structural edit mixed into a rename. A helper would also need a generic constructor path per wrapper type, and that is more than this needs.

The edge cases are what must not move. A zero slot still yields null, and a non-zero slot still yields a fresh wrapper on every access, so reference equality between two reads stays false, as the existing comment says. Il2CppObjectBaseToPtrNotNull still runs first, so its behaviour on a collected or null base object is unchanged. The comment about edits through the returned list acting on the native list still holds, because the list is still built directly from the native pointer. The offset is still fetched on each call. The setters aren't part of this edit and should stay as they are. Whether their locals use the old names is worth a quick look for consistency.

Other files need the same treatment, and CustomPlayerMenu, TabGroup and EditName are already taking it. No test should change outcome, since this is a pure rename. If anything pins it down, it's a check that each getter returns null for an unset field and a non-null wrapper with the expected pointer for a set one. The existing build compiling cleanly with the unsafe blocks intact is the main guard.